When the right wheel speed box gets text it cannot parse, it resets to its maximum value. Any bad entry for the right wheel should reset to 0, the same as out-of-range input and the left wheel. A typo should never send the wheel to full speed.

NUD_WheelRight_Leave validates the right wheel's NumericUpDown when focus leaves it. Its doc comment says out-of-range input resets to 0, but text that fails to parse goes to the maximum. The catch block does this: it shows the exception message, then sets nUD.Text to nUD.Maximum.ToString() and nUD.Value to nUD.Maximum. So a stray character in the field drives the wheel at full speed. That conflicts with the range case in the same handler, and the comment I am writing says the left wheel resets to 0. I still need to check that the left handler really does this.

The fix is to set Text to "0" and Value to 0 in the catch, keeping the message box, and to update the comment. I set both Text and Value, as the old code did, so the displayed text and the value cannot disagree. Zero is probably within the control's allowed range, since the out-of-range path already uses it, but I should confirm the Minimum. A test should enter unparseable text, leave the control, and check that Value is 0. It should also check that out-of-range input still gives 0.